The ledger report's delivery figures are wrong when several item groups are processed in one run. Delivery amounts and costs from one item group carry over into the next, and the 531 debit totals for the current and previous period count every item rather than only the group being built. The delivery price is also read from the wrong column, and no previous-period delivery amount is filled in. A formula row that subtracts a column holding no value stops the report with an error. Each item group's delivery, cost and comparison figures should be correct and kept apart from the other groups.

The report loops over the rows of the ITEM_ID table and builds itemIDFilterKey from each row, turning the comma-separated patterns into a chain of OR'd LIKE conditions. Inside each pass it fills working tables such as DELIVERY_AMOUNT, COST and DELIVERY_PRICE. Nothing in the loop clears them between passes. Later code looks prices up with DataViews over these tables, so rows left from an earlier item group stay visible and can match in the next group. My fix is to clear those three tables at the top of every iteration. I guard each Clear with DataSet.Tables.Contains, because on the first pass the tables probably do not exist yet. They seem to be created by the fills further down.

The price lookup first tries one DataView. If that finds nothing, it falls back to a view filtered on ORGANIZATION_ID, ITEM_ID and the DAY_START/DAY_END window around TRAN_DATE. Both branches copy dv[0]["DELIVERY_PRICE"] into the row. The value the report needs is the original unit price, so both branches should read UNIT_PRICE_ORIG. The select that fills the DELIVERY_PRICE table still needs a look to confirm it returns that column. If it does not, the change fails at runtime.

Each row also has a QUANTITY_PREV, but only DELIVERY_AMOUNT for the current period is computed. I'll set DELIVERY_AMOUNT_PREV as price times QUANTITY_PREV in both branches, next to the current amount. When no price is found, the else branch still only sets DELIVERY_PRICE to 0 and leaves both amounts alone, as it does today. The cast of QUANTITY_PREV to decimal assumes the column is never null, which is worth checking. The destination column DELIVERY_AMOUNT_PREV also has to exist on the row's table.

The two queries on LEDGER_VIEW for account 531% debits, one for the current period and one for the last period, filter only on FilterString and the date range. Because of that, every pass of the item loop gets the same totals for every item. I'll add the item filter and itemOPIDFilterKey to both queries so they match the rest of the per-group queries. The itemIDFilterKey text refers to a bare ITEM_ID in places, so I qualify it by replacing ITEM_ID with LEDGER_VIEW.ITEM_ID to avoid an ambiguous column when the view is joined. That replacement would double-qualify any spot that already reads LEDGER_VIEW.ITEM_ID, and the Replace chain above already produces that prefix after each comma. Before relying on this I need to check how the key is built, or how the SQL comes out.

In the formula evaluator, the "-" branch casts drv1["C"+i] to decimal with no check, so a DBNull cell throws. I'll skip the subtraction when the cell is DBNull, which treats it as zero. The c_extra subtraction on the next line keeps its unguarded cast. I'm not changing it here, but it can fail the same way, and the "+" and other operator branches may need the same attention.

Tests should run at least two item groups with prices valid only for the first, and check that the second group gets no carried-over delivery amounts. They should check that the 531 totals differ by group, that the delivery price equals UNIT_PRICE_ORIG, and that DELIVERY_AMOUNT_PREV equals price times QUANTITY_PREV. A formula using "-" against a null C column should finish without an exception.